When I select an older board and then a newer one on the DO upload page, the newer layout's per-channel area can stay collapsed. This happens when single-channel mode was already selected. The channels become invisible until the mode checkbox is toggled. Switching boards should always show the single-channel rows.

On the path where IsDOUPLOADCmdErr is false, the code collapses row 0 and sets row 1 to 39. It then leaves the heights of rows 2 and 3 to the handler triggered by ckSingleCh.Checked = true. CheckedChanged fires only when the value actually changes. If single-channel is already checked, for example after an older board's layout collapsed those rows, the handler never runs and rows 2 and 3 keep the stale heights. I could force the event by unchecking and rechecking, but that runs the handler twice and is easy to break. Setting rows 2 and 3 directly after the assignment is explicit: 0 for row 2 and 567 for row 3, matching the single-channel layout. The sibling page needs the same fix; there row 3 takes this.Height.

A test should go through both the DI and DO tabs and select the older board, then the newer one again. After the last read ends on each tab, row 3 of tableLayoutPanel1 should have a nonzero height.